When the focused expression's data tip is opened from the keyboard, it appears in the wrong place: the mouse goes to the value adornment, but the tip uses the text-view coordinates rather than the screen position. Also, re-evaluating a node from the context menu always reports a manual refresh, whatever reason the caller gives. The tip should appear at the adornment, and the caller's reason should be kept.

In the branch that handles a focused expression, I take the value adornment's location in text-view coordinates, convert it with textView.ToScreenPoint for WPFHelper.SetMousePosition, and then give debugVisualizerEngine.ShowDataTip the unconverted point p. So the cursor and the tip disagree unless the view sits at the screen origin. I will compute the screen point once and pass that same value to both calls. This assumes ShowDataTip expects screen coordinates, which I infer from the mouse placement around it; that is worth confirming, and a test should check that the tip's anchor matches the cursor position.

Further down, after finding the node with tree?.GetNodeFor(location) and returning early when the tree or node is null, the code calls tree.EvaluateAsync with EvaluateExpressionReason.ManualRefresh hard-coded. A reason value is already in scope, probably a parameter of the method, so I will pass it through. The call sites still need a look, to check that each one supplies the reason it actually means, since some may have relied on the constant. A test should check that EvaluateAsync receives the reason given by the caller.